The Placeholder conversion gets the classic source placeholder by calling Get() as an instance method on the source additional data. That call shape no longer matches how the rest of the conversions read origin data. The lookup should follow the shared pattern so this converter builds and behaves the same as its siblings.

Right now the converter casts the target to an NRWebWidgets Placeholder. It then gets the classic WebWidgets Placeholder through sourceAdditionalData.Get().GetSourceObject() and reads its Style. The sibling converter that fetches the source object without using the result is switching to the static form ObjectOriginAdditionalData.Get(sourceAdditionalData). The instance-style Get() on the additional data is probably no longer the supported entry point, so this call site has to move with it.

I'll use the same static accessor here and keep the `as` cast and the Style check as they are. A cleaner null check on originalPlaceholder is tempting, but it would change behaviour. Everything else stays as is, including the skip for empty styles and the quoted-expression write. Any other converter still calling sourceAdditionalData.Get() needs a look. A test should confirm that a non-empty classic Style still reaches the converted placeholder and that an empty one leaves the default.